The AI's scoring for this attaching projectile ability converts its predicted time-to-collision against PostAttachLife using the ship's fixed ideal framerate rather than the rate the client actually refreshes at. Both places that do this conversion, the release decision while the projectile is attached and the "should I fire" score, should measure that window at the client's real refresh rate. Otherwise AI pilots judge how near a collision is on the wrong scale whenever the actual rate differs from the ideal, and fire or release the ability too eagerly or too late.

In both the attached-state release check and ShouldActivateUniqueLogic, the code takes the timeToBricabracCollide value from MathUtil.CalculateTimeToBallCollision and divides it by PostAttachLife times BaseShip.IdealOperatingFramerate. The result is cubed, subtracted from 1 and clamped at 0. The product therefore acts as the collision window in frames: a collision predicted right at that boundary scores 0, and one at half of it scores 1 minus 0.125. The trouble is that the frame count is built from a fixed ideal rate. Since the collision time is probably counted in simulation steps, the window should match how many steps the client really runs per second. I will use ClientManager.RefreshRate.

Both call sites must change together. If only one changed, the decision to launch and the decision to release on the same target would use different windows and could contradict each other. Everything else in each formula stays as it is: the Cooldown term, the attach-time term and the relative-velocity term in the release path, and ManueverResponseMultiplier in the scoring path. I am not changing the cubic shape or the 0.35 exponent, because the aim is to fix the units, not to retune the behaviour. The comment above the release formula still talks about the ideal framerate, so I should check whether its wording still fits.

Edge case: if RefreshRate could be zero or unset early on, the division yields infinity, and the Max clamps the factor to 0 without throwing. That is probably acceptable, but it needs a look at how RefreshRate is initialised. A test should fix RefreshRate and PostAttachLife, then check that a collision time equal to their product gives 0, that half of it gives 0.875 before the other factors, and that both call sites agree.